The Traffic and Logs screens each build their engine status dot with an identical copy of the theme-brush lookup: green while the engine runs, grey otherwise. Keep one shared definition instead, so the two dots cannot drift apart and a future colour tweak happens in one place.

Right now TrafficViewModel.StatusDotFill calls ContentDialogExtensions.LookupThemeBrush directly. It picks "SystemFillColorSuccessBrush" or "SystemFillColorNeutralBrush" from CoreManager.Instance.IsRunning, passes IsDarkThemeActive(), and falls back to a 128-grey Color. LogsViewModel repeats exactly the same expression. Both classes already derive from ViewModelBase, so I'll move the expression there as a protected static helper, and each StatusDotFill becomes a one-line call to it. A shared static utility class elsewhere would also work. The base class is the natural home, though, because only these screens use it, and it keeps the helper out of the public surface.

The behaviour must stay the same: same resource keys, same theme flag, same fallback colour. After the move, the Windows.UI import is no longer needed in either view model, but ViewModelBase needs it, along with Media, Helpers and Services. A test could check that both screens still return the success brush while running and the neutral brush when stopped. That would probably need a XAML-free path, so I need to look at whether that lookup is reachable in tests.